The cash-rounding example text ("Ejemplo: … pasa a …") drops the cents whenever the step is 1 or more, so a subtotal such as 1234.50 is printed as a whole number. The example then misrepresents the amount being rounded. Any figure that has cents should show them, whatever the step.

Right now the example helper picks one format for both figures from the step alone: "N0" when the step is at least 1, otherwise "N2". The nested Money function applies that format to the subtotal and to the due amount, adding mainSymbol in front when it is set. With a step of 1 or larger the due amount is normally whole, but the subtotal usually is not. "N0" rounds it away, so the sentence shows two figures that look identical or are off by a unit. That defeats the point of the example.

I am keeping the step-based format as the default and deciding per value. A value with no fractional part (value % 1m == 0m) keeps format. Any other value uses "N2". This keeps whole amounts free of ".00" under large steps and stops cents from being hidden. A single global switch to "N2" would clutter the whole-number case.

Negative fractions also give a nonzero remainder, so they take "N2" as well. Tests should cover a step of at least 1 with a fractional subtotal and check that it shows two decimals while the due amount has none. They should also check that a whole subtotal stays in "N0". Callers' expected strings probably need a look.